The startup-failure categories that the database initialization reports are named after internal mechanics rather than what the user is facing. Examples are a data directory that cannot be written, an integrity violation, an existing database that is invalid, a database still initializing, and a newer schema. The categories should be named for the situation the user is in: storage unavailable, database damaged, database unrecognized, database busy, and database newer than the application. Each category should still show its own German startup message unchanged.

Right now GetStartupErrorMessage in MainForm switches on DatabaseInitializationFailure and maps five named members to German messages. Anything else falls to a generic message saying the database could not be opened or updated and TorroLix will close. The member names say how the check failed, such as DataDirectoryNotWritable, DatabaseIntegrityViolation and NewerSchemaDetected. The messages say what the user faces. Where the enum is declared, the members are being renamed to match that user-facing view: StorageUnavailable, DatabaseDamaged, UnrecognizedDatabase, DatabaseBusy and DatabaseNewerThanApplication. This switch has to follow. I keep each message string exactly as it is and only update the member each arm matches on. The pairing has to stay one-to-one, so DatabaseInitializing becomes DatabaseBusy and still gives the "another instance is preparing" text, and so on for the others.

The risk here is quiet. If a rename leaves a member the switch no longer names, that case slips into the discard arm and the user gets the generic message with no compiler error. So I still need to check the enum definition, every place that produces these failures, and any logging or tests that refer to the old names. A test should take each renamed member and check it yields its own specific message, not the fallback. It should also check that some other value still yields the generic text.